The test fixture's helper for getting a level with free cells only checks one fixed origin cell, such as the starter or the goal. Tests need to choose any cell that meets a condition and get back the cell that worked, so they can place belts and machines next to it.

Right now NewLevelUntilFree takes a Func<Cell> origin, checks that every offset cell from it exists and has CanBePlaced, and calls Manager.ResetWorld until that holds. It returns nothing, so each caller has to work out the origin again. It also cannot search: a test that would accept any cell matching a rule has no way to ask for one. I'm changing it to take a predicate, Func<Cell, bool>. On each level it scans TileWorld.Instance.Cells for the first cell that matches the predicate and has all offset cells free, and it returns that cell. If no cell fits, it resets and tries again.

The name changes to FindFree, so any callers of NewLevelUntilFree probably need updating. The new production tests pass predicates like cell == Manager.Starter.OccupiedCell. Because Manager.Starter changes after a reset, the predicate has to be evaluated again on every pass, and it is. One edge case: if no level can ever satisfy the offsets, the loop never ends, just as before. Tests should check that the returned cell plus each offset is placeable.